The GC-handle wrapper types in the .NET bridge carry names that say nothing about what they hold. The instance object and the finder's folder list are kept in a `ChannelHandle` and read through `GetChannelTarget`. Assemblies sit in a `FileHandle`, constructors in a `FolderHandle`, fields in a `GroupHandle`, exceptions in a `StreamHandle` and streams in a `CursorHandle`. Anyone reading the instance code, the operator helpers or the tests has to work out these pairings by hand, which makes mistakes easy. The handle kinds, and the accessor used for instance objects, should be named after what they actually hold, and every caller should keep working exactly as it does now.

This file works with instances through `GetChannelTarget(&pclObj->m_hObjet)`. That covers `CompareInstance`, the binary and unary operator helpers and `GetInstanceIntegerValue`. It also uses the same accessor for the finder's `m_hRepertoires`, which the code casts to `List<string>` before inserting new directories at the front or the back depending on `bALaFin`. The accessor itself only turns the stored 8-byte value back into a `GCHandle` and returns its `Target`. Nothing about "channel" fits a .NET instance or a folder list. The other handle kinds have the same mismatch: `FileHandle` holds an `Assembly` and `FolderHandle` holds a `ConstructorInfo`.

The cause is only naming, so I want a rename and nothing else. In the structs, `ChannelHandle` becomes `ObjectHandle`. `FileHandle`, `FolderHandle`, `GroupHandle` and `StreamHandle` become `AssemblyHandle`, `ConstructorHandle`, `FieldHandle` and `ExceptionHandle`. The old `CursorHandle` takes the name `StreamHandle`, because it backs `CDotNetStream::m_hFlux`. The accessor for instance objects becomes `GetObject`. I am leaving the accessors that already carry meaningful names alone, such as `GetAssembly`, `GetConstructor` and `GetExceptionFromHandle`. Only their parameter types change.

There is one trap. `StreamHandle` survives as a name but now means something else. Any signature that still says `StreamHandle*` but really deals with exceptions would keep compiling and quietly point at the wrong kind. So I have to switch the exception helpers (`FreeExceptionHandle`, `SetExceptionHandleTarget`, `GetExceptionFromHandle`, `GetExceptionFromHandleCopy`) to `ExceptionHandle*` in the same step. After that I should search for every remaining `StreamHandle` and confirm each one belongs to a stream. All the structs stay one `long`, so the native layout and the 8-byte slots the VM sees do not change. The cast on `m_hRepertoires` still works because that field becomes `ObjectHandle` along with `m_hObjet`.

Outside this file, the instance tests' `Objet` helper and the sample program's `ConvertToVM` call both use the accessor and need the new name. The exception, field and constructor helpers need their new parameter types as well. Behaviour does not change, so the existing tests are the check. Instance round-trips through `Objet`, comparison, operator application and integer conversion should all give the same results as before. I also want to confirm that the finder still adds directories at the correct end of the list.